Disposing the USB key event provider does nothing beyond suppressing finalization. Any event sinks it advised stay registered on the COM connection point, and the connection point is never released. Dispose should unadvise every sink still advised and let go of the connection point, so callbacks stop and COM references don't leak.

Right now Dispose on _IUSBKeyApiEvents_EventProvider only calls GC.SuppressFinalize. Whatever sinks were advised through m_ConnectionPoint stay advised, with their cookies held in m_aEventSinkHelpers, and the COM connection point object is never released. I'll add a private Finalize that takes a lock on this and returns early if m_ConnectionPoint is null. Otherwise it calls Unadvise with each helper's m_dwCookie, then Marshal.ReleaseComObject on the connection point, and nulls both fields so a second Dispose is a no-op. Dispose calls it before suppressing finalization. The lock probably matches how add/remove guard the same fields, but that still needs a look.

The test should fake the container and connection point, subscribe OnDevEvent (Advise hands back cookie 7), then dispose and check that 7 was unadvised. Under Mono, ReleaseComObject rejects a managed fake with ArgumentException. The test accepts that throw, since the unadvise already happened before it.